Many scripts use local variable names that are meaningless, misleading or crude (test2, ss, tutorialsave, logo1, zaFuckingSprite, and one local even called Screen). This makes the code hard to read and maintain. The names should describe what they hold, with no change in game behaviour.

In this file, the help-toggle branch gets the HUDIndicatorManager from saveCheckpoint and stores it in tutorialsave, which suggests saving rather than the journal HUD it drives. The save routine finds the "LoadingScreen" object and puts it in a local called Screen. That shadows Unity's Screen class, which the same file uses for Screen.lockCursor. The result is confusing, and any later Screen.* call added to that method would not compile. logo1 then holds the LoadingScreen component. I'll rename these to indicatorManager, loadingScreenObject and loadingScreen. The component gets the short name because it is what the code acts on.

This is a pure rename. I keep the redundant loadingScreenObject.gameObject access rather than tidying it, so nothing else moves. The same cleanup covers the other scripts: test2 and ss become HUD, and there are several more. The LoadingScreen field zaFuckingSprite is public, so renaming it could drop a value set in the inspector. Start reassigns it from GetComponent, though, so behaviour should hold. To check: everything compiles, the journal HUD still toggles, and the loading screen still appears after saving.